The boolean passed to SkiaGpu.Draw means something different depending on who reads it. Call sites across the renderers pass it under unrelated names (chooseGpu, deferDowngrade, transparent, readPixels, preclear), so nobody can tell whether a draw starts from the current destination pixels or from an empty target. Every caller should state that choice plainly and get the starting contents it actually needs.

In this renderer there are three SkiaGpu.Draw calls, and each passes chooseGpu: false. That name says nothing about the destination's starting contents, yet that is what matters. The first call draws the backdrop and the card onto a fresh frame. The second draws the scene lighting, clipped to the rounded card, on top of a card that has already been rendered. The third draws a pinned video frame image. The other renderers show the same confusion: preclear: false means "replace everything" in one temporal pass and "must start empty" in the Plus-blend pass. Those two cases need opposite behaviour under the same value.

I'm settling on one name, loadExisting, and choosing its value at each call site from what that draw needs, not from the old value. The backdrop and video-frame draws take false, since they paint a full frame. The lighting overlay takes true, because the light has to land on the card pixels that are already in the destination. Passing false there would wipe the card. The other renderers need the same pass: the shortcut stack, the lens crop and the cursor overlay load existing pixels, and the temporal accumulation starts empty. Their comments need rewording to match. A test should check that a lit card still shows its underlying pixels after the lighting pass, and that a backdrop draw ignores whatever stale data the destination held.